The drawing element classes are moving to descriptive names for the shared base helpers: the attribute getter and setter, the element id property, and the copy-from-another-element method. The radial gradient class still calls these through their old short, opaque names. That makes it inconsistent with the sibling gradient and ellipse classes, and it stops building once those old names are gone. The class should use the new names everywhere. Its behaviour must stay exactly the same: cx rounding, unique ids from the shared counter, and cloning into a new element.

This class exposes WE, XE, YE, ZE and AF as double properties backed by element attributes. Each getter reads through HD<double> and each setter writes through ID<double>, keyed by JZC.B lookups. Only WE (cx) rounds its value to two decimals before storing it. The factory method names the new gradient by assigning AD from string.Format with the shared counter AC, post-incremented, and then copies the brush centre into WE and XE. The clone creates a new DUC in the owner document and fills it with JD(this).

The base element helpers are being renamed to GetValue, SetValue, Id and CopyFrom, so every call here has to follow. The linear gradient and ellipse classes get the same treatment, and in the ellipse class MC/NC also become X/Y. I should check whether this class touches MC or NC anywhere outside these hunks.

I could instead keep the old names as thin forwarding members on the base class, the way the layout context keeps short aliases like Q, X and BB for its callers. I'd rather update these call sites directly. These classes are the owners of the calls, and leaving two names for one helper only invites the opaque form back. Aliases make sense where many external callers depend on a name. That isn't the case for a handful of property accessors inside one class.

The point is that nothing observable changes. The JZC.B keys stay the same and only the method names around them change. Math.Round(value, 2) stays on the WE setter alone, and the comment about cx rounding stays accurate. The id keeps using AC++ with the same format arguments, so each call still gets a fresh number until UD resets it. A test should check four things. WE stores 0.456 as 0.46 while XE, YE, ZE and AF keep full precision. Two gradients created back to back get different ids. A clone carries the same attribute values as its source. Reading a property right after setting it returns the stored value. The remaining files probably still have old-name calls, so the build will tell me if any are left.